In the handler that changes an activity type's implement checklist, the local flag that records whether the requested checklist exists is called tipoChecklistImplementoFoiEncontrado. The word "tipo" is misleading, because the check is about a checklist, not a checklist type. Renaming it would make the handler easier to read and keep its naming consistent.

When request.NovoChecklistImplemento is set, the handler builds an IdentidadeChecklistImplemento from it. It then asks repositorioChecklistImplemento.Existe whether that identity exists and stores the answer in tipoChecklistImplementoFoiEncontrado. If the answer is false, it returns a ChecklistImplementoNaoEncontrado event before touching the aggregate. The repository, the identity and the event all refer to a checklist implemento, so the "tipo" prefix on the local suggests a type lookup that never happens. That is easy to misread in a module that deals with activity types.

I'm going with checklistImplementoFoiEncontrado, which matches the surrounding names. The variable is only declared and read inside this if block, so the rename stays local and behaviour does not change: same Existe call, same NoSync, same early return with the same event. Since nothing observable changes, there is nothing new for a test to pin down. The existing tests for both the not-found path and the found path should keep passing untouched.